The video instance builder is out of step with the card-core API after the recent renames, so it no longer builds. It still imports the old card-core namespace, still uses the old deck names for the hero and dungeon card areas, and still passes arguments by their old names to the staggered-parallel and queue-busy helpers. The builder must compile against the current API and behave exactly as before: the same staggered, shuffled dealing of props and deck cards, and the same wait on the None queue.

Today the builder imports CardStuff.Core.Card. When it deals cards it builds DrawCardAction entries from CardArea.DungeonDeck and CardArea.HeroDeck. It passes a named stagger argument to ActionService.CreateStaggeredParallelAction, and a named queueName argument to ActionService.AreQueueActionsExecuting. The core has moved that namespace to Core.Card, and another system in the same batch already compares against CardArea.HeroDrawPile. So the old enum members no longer resolve here. The helper parameters have probably been renamed to staggerTicks and queue, and named arguments break as soon as a parameter name changes.

The fix is mechanical. I point the import at Core.Card, map DungeonDeck to EnemyDrawPile and HeroDeck to HeroDrawPile, and update the two named arguments. I could pass those arguments positionally and avoid this kind of breakage next time. I keep them named anyway: a bare 5 or a bare queue enum says little at the call site, and staggerTicks makes the unit clearer than before. The values must not change. The stagger stays 5. The props and both deck draws are still concatenated and shuffled with rand. The wait still checks ActionQueueName.None.

Other parts of the builder, such as AddCardFromHeroDeck and the other helpers, probably touch the same areas. I should check them for leftover old names, along with any other builders that use these helpers. The main check is that the project compiles. A recorded video instance replayed with the same seed should deal in the same order and the same timing as before, which shows the renames did not change behaviour.